Under Mono, when a user types a new row into the grid of a table screen such as the marital status screen and saves, the row is stored, but the grid shows it wrongly afterwards. The saved rows come back one short, and the last one appears as the empty new row. The grid should show every saved row again with a real empty new row below them, and typing into the grid should keep working after a save. The test should reproduce this the way a user actually does it.

The test for the marital status screen puts a row straight into the DataTable behind dgvGRADE and then clicks btnSALVAR. That path never goes through the grid's new row, so it misses what Mono does when the user types there. In btnSALVAR_Click the grid only lets go of mDados by setting DataSource to Nothing. Under Mono, a grid the user typed a row into keeps that row as its new row. Once it is bound again, it shows the saved rows one short, with the last one as the empty new row. Rebinding the same control cannot clear that, so the form needs to swap in a fresh DataGridView carrying the old one's name, dock, background colour and header sizing, and dispose the old one. After Carrega it should focus the grid, because under Mono the first click from the button into the grid starts no typing.

The test has to type like a user. It focuses the grid and makes the new row's descricao cell current. It sets that cell current a second time, because entering the new row sends Mono's grid to its first column. Then it calls BeginEdit and writes into EditingControl. After saving, it checks that the grid has one more row than the table, for the new row, and that a non-new row holds descricao. The later edit step should take dados from the data source only after the save.